Monster has no handle on its "Shadow" child sprite, and there is no way to turn its picture, for example so it faces the enemies' side. Callers, probably including the backpack monster subclasses, need to reach the shadow and set the picture's rotation.

Monster already caches its child sprites lazily. Image and Frame each hold a private field and fill it on first access with transform.Find plus GetComponent<UISprite>. The prefab probably also carries a "Shadow" child, but nothing exposes it. I'll add a Shadow property built the same way, for consistency and so callers don't repeat the Find. As with Frame, a prefab without a child of that name will throw on first access rather than return null, so only prefabs that have the shadow should use it.

For turning, I'll add a small public method that sets Image.transform.localEulerAngles. Rotating the monster's own transform would be simpler, but it would also move the frame, the shadow and any labels. The method sets the angles outright, so repeated calls don't stack. A test should check that after the call only the image's local angles change, and that Shadow returns the cached child.